The screen-picture code in the client names its locals with terse or inconsistent names: `bi` for the saved image, `s` for the thumbnail size, plus `BMI`, `BMP`, `rb`, `currRB`, `temp`, `str` and similar across the related views. This makes the thumbnail save and load logic harder to read and review than it needs to be. The goal is clearer, consistent local names across these views, such as a saved image, a thumbnail size, a thumb image or a radio button, so the code reads uniformly. Behaviour must not change at all.

In this file the save path builds a `BitmapImage` named `bi` from the saved file at `filePath`. It assigns that image to `Image_Source`, pins it at the canvas origin and stretches it with Fill to `THUMB_WIDTH` by `THUMB_HEIGHT`. It then measures and arranges `Canvas_Container` with a `Size` named `s` and renders the canvas into a `RenderTargetBitmap` of that size. Neither name says what the value is. `s` is used four times in the measure, arrange and bitmap construction, so a reader has to look back to see that it is the thumbnail size. I will rename them to `savedImage` and `thumbSize`, which match what they hold.

This is a pure rename. I keep every call, argument, order and comment as it is, including the Measure/Arrange step that the comment says is required. The sibling views use the same patterns with `BMI`, `BMP`, `rb`, `currRB`, `curbutton`, `temp` and `str`. They get matching names: `thumbImage`, `bitmap`, `radioButton`, `thumb` and `nameParts`. That keeps the same concept under one name everywhere.

I have to watch for shadowing and collisions. I need to confirm that no `thumbSize` or `savedImage` already exists in this method's scope. Where a handler renames `currSender` to `radioButton`, I need to check that no other local or field of that name clashes. Since no logic changes, building the project is the main check. Beyond that, a quick manual pass should confirm that a saved thumbnail still renders at the same size and that picking a thumb still sets `backgroundIndex`.